Tests that begin in Round 1 currently jump straight from loading the house scene into the round. That skips the tutorial start which frees the player's movement. New walking and dropping tests need a player who can actually move. Every Round 1 test should therefore start through the same realistic path, so that their behaviour matches real play.

Right now each car and feedback test sets up Round 1 in two steps: Game.StartAt("HouseScene"), then Game.Round(GameManager.GameState.Round1). Some other tests also use StandAt to put the player in front of a shelf slot. That sequence never passes through the tutorial's start, which is what frees the player's movement. So any test that walks, or that relies on movement being enabled, sees a frozen player. The fix is one helper that loads the house scene, presses LeftShift+K, and then switches to Round1. Every Round 1 test calls it. I would rather not repeat that key press in each test. A single entry point keeps the setup identical everywhere, and the three tests here simply switch to it.

StandAt is being dropped in favour of Take and Face on named grabbables, so its callers in other test classes have to move over too. Face now steps an extra frame, probably so the move settles before the test clicks. The new walking and pick-up rule tests should confirm that the player really moves after this start, for example by walking with W and turning with the mouse.